When a ZPL label template is filled in, the prefix+separator+name placeholder text is replaced everywhere it appears in the label, not only inside the matched ^FD field. Identical text elsewhere in the label gets changed as well. Substitution should affect only the matched field, so the rest of the label stays intact.

Right now, inside the loop over matches, a switch picks a replacement value, and an unknown prefix or field falls back to string.Empty. Then formattedZpl.Replace(prefix + seperator + name, replacement) runs over the whole label string. Because of that, any other occurrence of the same token text gets rewritten or erased, for example in a comment, in another command, or in a field that just happens to contain that text. The cause is that the replace is scoped to the whole document instead of to the matched ^FD field.

I'll keep the string replace but narrow its scope. I take match.Value, do the token replacement inside it, and then swap that rewritten field back into formattedZpl. This is less work than rebuilding the output by match indexes, which would mean tracking offsets as earlier replacements change the string length. One edge case is that if the same ^FD text occurs twice, both copies still change, which is fine because they are both real fields. The empty-string fallback stays as it is. A test should put the token text both inside a matched ^FD field and outside it, and check that only the field changes.